When a player unit is destroyed, it stays subscribed to the combat manager's resume event, and some unit abilities stay subscribed to turn-start and kill events. Later events then call into destroyed objects. Destroyed units and abilities should stop receiving these combat events.

Today PlayerInteraction subscribes ResumeCheck to CombatManager.instance.OnResumeCombat during setup and never unsubscribes. OnDestroy only clears _CurrentUnit. The combat manager therefore keeps a delegate pointing at a dead PlayerInteraction. That keeps it reachable, and on the next resume it calls ResumeCheck on a destroyed MonoBehaviour, which probably touches m_Unit or its transform and throws. The same leak happens in the dodge passive (OnStartTurn → ResetDodges) and in the two abilities hooked to the static UnitCombat.OnKillUnit, so I'm fixing those in the same pass.

I'm caching the manager in an m_Combat field when subscribing, rather than reading CombatManager.instance again in OnDestroy. During teardown the singleton may already be gone or replaced, and I need to unsubscribe from the exact instance I subscribed to. The Unity null-check on m_Combat also covers the case where the manager was destroyed first, or never existed. A test should destroy a unit, fire OnResumeCombat, and check that no exception is thrown and ResumeCheck is not called.